The format-aware ToString on the reservation collection in the Gantt data code is hard to follow. Its three format flags have names that do not match what they control. For example, the flag called "activity" is true when resources are printed, and "capacity" decides whether units are appended. I want the names to say what each flag does, so the method can be read and maintained safely. The output must not change.

Today ToString(format, formatProvider) reads three booleans from the format string. "id" is set when the format contains 'i' or 'I', and each reservation is then printed by ID instead of ToString(). "activity" is true when the format is null or lacks 'a'/'A', and in that case the method prints reservation.Resource, not reservation.Activity. "capacity" is true when the format is null or lacks 'c'/'C', and it allows the "({0:p0})" units suffix whenever Units differs from 1.0f. The name "activity" is the wrong way round, and that is exactly the kind of thing that leads someone to flip the ternary by mistake.

I am only renaming the locals, to useId, showResources and showUnits, in the declarations and at every use. I considered inverting the conditions so the flag could keep an "activity" meaning, but that touches the logic and risks changing behaviour. A rename keeps every comparison, the separator handling and the output exactly as they are. A test should pin the current output for a null format and for formats containing 'i', 'a' and 'c', including a reservation whose Units is not 1.